The check that keeps a window from reopening off-screen (a monitor unplugged since last run, or a saved size below the minimum) is written out twice. The shared placement restore has one copy and the main window's own restore has another. Both copies have to be kept in step by hand. There should be a single definition of "these saved bounds are usable" that both restore paths rely on.

Today `WindowPlacement.Restore` reads left, top, width and height from a JSON object. It then builds an inline `fits` expression: the width must be at least `MinWidth`, the height at least `MinHeight`, and the rectangle must overlap the virtual screen on all four sides using strict comparisons against `SystemParameters.VirtualScreen*`. `MainWindow` parses its bounds from a delimited string with the invariant culture and repeats the same expression against its own `MinWidth`/`MinHeight`. The duplication is the whole problem. Any later tweak, such as requiring a bigger visible margin, would have to be made twice, and the two copies could quietly drift apart.

I'll move the expression into a public static `Fits(Window, left, top, width, height)` on `WindowPlacement`. It will take the window so the minimum sizes stay per-window. `Restore` and `MainWindow` both call it. I'm keeping the parsing separate because the two storage formats differ (JSON versus a split string). Only the geometric test is shared.

The comparisons must stay exactly as they are: `>=` for the minimums and strict `>`/`<` for overlap. That way a window whose edge exactly touches the screen boundary is still rejected. A test should cover partly visible bounds (accepted), fully off to one side (rejected), edge-touching (rejected), and below-minimum size (rejected).